Several things about process runs behave wrongly around a running unit. While a run is going, the engineering lock greys out all of the Process page, including the unit's operate view and the units overview, which operators need during the run. After a stop, a run's history should label each channel at the column its samples actually sit in. A manual run still running when the station restarts is ended on resume instead of carrying on recording until someone stops it. And the stop-interlock switch on a model should be usable when no unit holds it.

Today, starting a run makes IEngineeringLockService report IsEngineeringLocked, and the Process page applies that lock to every node kind. That is right for engineering content such as procedures, but it also freezes the operate view of the running unit and the units overview. Those are exactly the screens an operator uses while the run is going. The lock itself should stay, because a running unit should still block edits to procedures. What needs to change is which node kinds the lock applies to. I plan to put that decision in a small static predicate on the page, Process.LocksDetail, taking the node kind, a second flag and the lock state. The test can then call it with the real lock value from a running station instead of rendering the page. UnitView and UnitGroup should come back false while the lock is held, and Procedure should stay true.

The restart path is the larger change in behaviour. ResumeRunningAsync currently ends a run found Running after a restart as Completed when it is a manual, instant run with no runner to take up. The existing test states that outright. That discards an operator's run just because the station went down. I would rather have the resume put the unit back into running and keep acquiring into the same session until StopRunAsync ends it. The old test therefore gets rewritten. It counts the acquisitions recorded before the resume, checks IsUnitRunning right after resuming, and waits until the count grows by more than two so the check is not just racing the first sample. It also checks that the state is still Running, then stops the run and expects Completed. That confirms a resumed run can still be ended normally.

For history, the concern is that a stopped session's channel list and its sample columns agree. If GetHistoryAsync names channels by position in a list while the rows hold values at each channel's own index, the names can drift onto the wrong columns. The test waits for a first non-null sample at index 0 and stops the run. It then reloads the session and requires exactly one channel, "Inlet pressure". Finally it requires that some acquisition row has a value at that channel's ChannelIndex. Reloading through LoadAsync matters because the stopped session is read back from storage, not from live state.

For the stop interlock, the model settings card refuses the switch while a unit holds it. The test only resumes with nothing running, so the unit is idle. It expects ModelStopInterlockCard.UnitHoldsTheSwitch, fed from IsUnitBusy and GetStopInterlockStatus(...).State, to be false. That guards against the card treating an idle unit, or the status an idle unit reports, as holding the switch. The edge I need to check is what state GetStopInterlockStatus returns for a unit that has never run.

Other parts probably have to follow. The test project has to reach the Web components to call those two static helpers, so a project reference may be needed. The demo seeder's soak-test sample run was probably left running and is now ended explicitly, because a resume would otherwise keep recording into it. The seeding test should assert that a session named "Soak test" exists in Completed state.

The tests I want pin down four things: the lock is held while detail views stay usable, channel names line up with their columns after a stop, a resumed manual run keeps recording until stopped, and the interlock switch is free on an idle unit.